In the SocialService login path, the local that holds the stored user id is named `userKey`, even though the code also passes `_playerKeys.UserKey`, which is a different value. The local should be named for what it holds, so the two credentials are not confused. Behaviour must not change.

The method sets IsAuthenticated to false and then reads `_playerKeys.UserId` into a local called `userKey`. If that is null or empty, it calls CreateNewPlayer. Otherwise it increments `_playerReworked` and calls CreateLocalPlayer with the local and `_playerKeys.UserKey`. A reader sees `userKey` next to `_playerKeys.UserKey` and may think the key is being passed twice, or that the id and key are the same thing. That is a mistake waiting to happen the next time someone edits this call.

I am renaming the local to `userId` so it matches its source property, and using the new name in the empty check and in the CreateLocalPlayer argument. I considered dropping the local and reading `_playerKeys.UserId` directly in both places. Keeping a single read is clearer and avoids reading the property twice. The local is only used within this method as far as I can see, so no other code needs to change. No new test is needed beyond existing login coverage, since the logic and argument order stay exactly the same.